The data-check endpoints that save the data-errors report and the data-load report write to whatever export path the client posts. They should only write inside the current user's own download folder. A path that lands anywhere else should not be used as the target.

Right now both actions pull fullExportPath from the posted params and hand it straight to _dataCheck.SaveDataErrorsReport or SaveDataLoadReport. For the data-load report the key is "fullExportFilePath". Nothing checks where that path resolves. The same gap exists in the file-open, delete and template-load endpoints, so I'm adding one shared Global.IsInsideFolder helper. It resolves both arguments with Path.GetFullPath and compares them ordinally against the folder plus a trailing separator. That way ".." segments get normalised, and a sibling like "Downloads2" doesn't match "Downloads".

Here the base folder is this.Global.DownloadFolderPath for JwtExtensions.GetUserDir(User). I blank the path rather than return BadRequest, so the caller still gets a report, probably in the default location. I still need to confirm that the save methods treat "" that way. An empty path already fails the check and simply stays empty. Tests should cover these cases:
- A file under the user's folder passes through unchanged.
- Outside paths, "..", sibling-prefix and other users' folders are blanked.